The apothecary gets two things wrong. When every distiller is busy, loading another batch still takes the market credits, even though nothing gets distilled. Donating items records a "donated" count on the item's metrics that does not match the quantity the player chose to donate. The apothecary tests also quietly ignore any error whose stack comes from the header manager, so a real fault there goes unnoticed. A busy distiller should cost nothing. The donated metric should equal what was donated. The tests should fail on any engine error at all.

In `ApothecaryManager`, `LoadDistiller` calls `marketplaceCredits.Spend` before it asks `FindAvailableDistiller`. If that returns null, the method returns with the credits already gone and the item unloaded. The fix is to spend only after a free distiller is found. To pin this, I'll fill the only distiller, then select the next item, set its quantity and load again. The test then checks that the item count for 1402 is still 1 and that `marketCredits` has not moved. I compare both as a tuple so one assertion covers "nothing loaded, nothing spent". After that the existing flow runs the distiller and collects as before.

For donations, the metric update passes `donation.quantity`. The pop-up message and the quest progress both use `quantitySelectedForDonation`, so the metric probably disagrees with them in some cases. I'll make the metric use `quantitySelectedForDonation` as well. The donation test gives away three of item 1400, so it should now assert that `GetItemMetrics(1400)` reads 3 for `MetricType.donated`. That ties the metric to the credits check that is already there.

`NoErrors` currently filters out errors whose stack trace mentions "HeaderMgr.", because the header read its boxes while its container was hidden. The header's locked-tab handling is being reworked so that a saved lock is restored on startup. With that in place, the filter only hides regressions, so `NoErrors` becomes a plain `Assert.Empty(EngineHost.Errors)`, matching the marketplace tests. If some other header path still logs, these tests will now show it, and that is intended.

While I'm in the transmute test, I'll also check that a tier-up conversion's `amountOut` is 100 divided by `currentTransmuteExchangeUp`. That confirms the up rate is the one used, not just the cost type.